The production-plan item editor misbehaves in two ways. After saving, the open production plan window reloads, but it is reloaded with the edited record's own ID rather than the ID of the plan the records belong to, so it can show the wrong plan or none at all. The editor also keeps department, process and date fields in step by writing straight into the underlying row and then forcing the controls to re-read it. The wanted outcome is that saving refreshes the correct plan, and that changing the department or start date updates the dependent fields from what is actually on screen.

On save, the form finds any open F_PlanProd and calls LoadData(Convert.ToInt32(drv["ID"])). That passes the item's own ID, not a plan ID. The rows in bs carry the plan identifier in IDpp, so I want to pass that instead. I'll enumerate bs as DataRowView, take IDpp, and use the last value that isn't DBNull. If every row's IDpp is DBNull, LastOrDefault returns null and Convert.ToInt32 turns that into 0. I still need to check that F_PlanProd.LoadData handles 0 sensibly.

The other places go through drv too. OpenProcesyProd reads drv["IDOdbWew"] to filter processes. That only works if the combo's binding has already pushed its value, which is why the department SelectedValueChanged handler forces DataBindings[0].WriteValue() before clearing drv["IDProcesuProd"]. Likewise, dtpDataOd_Leave copies DataOd into DataDo in the row and then calls ReadValue on the picker. I'd rather treat the controls as the source of truth. OpenProcesyProd will read cbIDOdbWew.SelectedValue, using -1 when it is null or DBNull. After adding a department, the code will set cbIDOdbWew.SelectedValue to f.CurrID. The department change will set cbProces.SelectedValue to DBNull.Value, which relies on the leading NULL/empty row the process list already provides. The date check will assign dtpDataDo.Value = dtpDataOd.Value. That removes the forced WriteValue/ReadValue pairs and the ordering problems that came with them. It does mean the bindings must push these control values back to the row before saving. I need to check their update mode, and whether the existing ResetCurrentItem call after adding a department could overwrite the selection I just set.

The cbIDOdbWew.Focused guard stays, so programmatic rebinds still don't clear the process or reload the list. Tests should cover four things. After saving, the plan window loads the IDpp plan. Changing the department leaves the process empty and filters the list by the new department. Adding a department selects it. Moving the start date past the end date pulls the end date up, and the saved row contains that value.